Several places in cGameChanger carry explicit numeric casts that add nothing. Among them are the (float) casts in the follower waypoint delay and in the player HP and MP regen formulas, and the (int) casts on flag values passed to attributes_GiveAllPlayerEntities. They clutter arithmetic that is otherwise easy to read. I would like these expressions simplified so the formulas read plainly. Gameplay behaviour must stay exactly as it is: the same delays, regen amounts and attribute grants.

Today the follower placement loop computes its start delay as 0.5f times a value cast to float, built from followersPlaced plus one. The regen routines likewise cast e.mStatTHP and e.mPlayerData.mStatMP to float before multiplying them by the PLAYER_REGEN_THPMULT and PLAYER_REGEN_TMPMULT settings. In each of these the other operand already makes the expression floating point, either the 0.5f literal or probably a float settings field. So if the stat or counter is an integer, C# promotes it implicitly and the cast is noise. I need to confirm the declared types of those settings fields. If one were an int, dropping the cast would quietly switch the product to integer arithmetic.

In the flag handler, tFlag.mInt2 and tFlag.mInt3 are cast to int on their way into attributes_GiveAllPlayerEntities. Judging by the names they are probably already ints, but I will check the field declarations. If they turned out to be a wider or floating type, removing the cast would not compile, or it could select a different overload.

I am choosing to drop the casts rather than restructure the formulas, because the goal is readability with identical results. The main edge case is float precision. Converting an int to float happens either way, explicitly or implicitly, so the computed values are the same. A check should pin down that a follower's delay is still 0.5 seconds for the first and 1.0 for the second, and that HP and MP regen amounts for a given stat value are unchanged.